In NewAttackItem, the coroutines that open and close m_ItemList carry a throwaway local, temp. It holds the clamped vertical scale for a single line and is then discarded. Remove that clutter. The animation should behave exactly as it does now: the list scales up to 1 and back down to 0 at the same speed.

Right now the opening coroutine starts time at 0 and loops while time <= 1. Each pass it stores Mathf.Min(1f, time) in temp, sets m_ItemList.transform.localScale to (1, temp, 1), and waits a fixed update. The closing coroutine mirrors this: it starts at 1, loops while time >= 0, clamps with Mathf.Max(0f, time), and subtracts Time.deltaTime * 9f. The temp local has no other use. It only spreads one assignment over two lines. I'm inlining the clamp into the Vector3 constructor instead of renaming or restructuring. That keeps the clamp, the loop bounds and the step unchanged, so the scale curve and the exit condition stay identical. The same tidy-up fits the similar one-use locals in the slide-effect and pet files.

This change makes no edge cases appear or disappear. The clamp still keeps the y scale within 0 to 1 on every frame the loop sets it. I'm leaving the loop's structure alone, including when it exits and what it does after. A check should confirm that the open and close animations reach the same scales on the same frames as before.